On the leaderboard, a pooled row that once showed the guest (who has no picture) does not show a picture again when reused for a player who has one. A stale download can also paint the wrong player's picture. Rows must always show their current player's picture.

The daily row's no-link branch probably hides the picture's container, and nothing re-shows it when the row later gets a real link. The spinner lookup calls GetComponentInChildren<Rotator>() without including inactive objects. After the first load hides the spinner, that lookup misses it, so a second spinner is created instead of the old one being reactivated. The same pattern is in LeaderBoardSlot, BadgeProgressSlot and FandomSlot, so I fix all of them. The sprite callback also applies whatever finishes last. I make the callback return when _imgLink no longer equals the value it was started for, rather than trying to cancel the download through SpriteCache.

The test should reproduce the reuse. I give the guest a daily score so the guest appears on the daily board with no picture. Then I tap allTimeBtn so that row is probably refilled with Sari Bot. Tapping her picture must then still open her profile, with the badges retry on top.